In the object editor, when I edit a field of a unit type, for example giving the built-in "Player" type a class, the edit shows up in the running editor. It is lost when the game is saved and loaded again. Built-in unit types should keep their field edits across a save and a fresh start, the same way edits made through 修改属性 already persist.

Today UI_ObjectEditor listens only to GameEditor.E_OnLoadGameEnd. Its extended-attributes frame (ea) writes a changed field straight into the UnitData object and nothing more. Built-in unit types are probably not saved as data of the game, so the new value exists only in memory. The 修改属性 path already keeps such edits by recording them in the object-attribute data array (aada), which is saved with the game and applied again on load. That is the mechanism I want to reuse, rather than saving built-in types wholesale.

I subscribe to ea.E_OnRevise in OnEnable and unsubscribe in OnDisable. On each revise I add the field's current value into aada.GetObjectAttributeDataArray(obj, true), keyed by typeof(UnitData) and the field name. I do this only when the edited object is a UnitData, so other object kinds keep their current handling.

The handler needs the FieldInfo, so UI_ExtendedAttributesFrame has to expose its info through a public Info getter. For the test, I set a class on "Player", save the game, start from a fresh state, load it, and check that classify is still the new value.